The BelvoRo controller code has built up clutter that makes it harder to read and review. It has unused using directives, including odd aliases that nothing refers to. Some names are fully qualified even though a using directive already covers them. Some temporaries are used only once. At least one local name misdescribes what it holds: a variable called "paidStatus" actually holds a timestamp. This is a cleanup pass across the controllers and startup code. Runtime behaviour, endpoints and database calls must stay exactly the same. The point is that future changes to the payment and certificate flows are easier to follow.

This file has many using directives at the top. The code below them does not appear to need Microsoft.AspNetCore.Hosting.Server, Http.HttpResults, Newtonsoft.Json.Bson, System.Net.Sockets or System.Net.NetworkInformation. Two aliases look accidental: msgResponse points at Microsoft.SqlServer.Server, and responseObj points at PaySecureCustomerResponse. The alias is especially confusing because a local variable in the PaySecure purchase-session code is also named responseObj. I want to drop these, but only after confirming by build that nothing else in this partial class needs them. BelvoRoController is partial, but using directives are per file, so other parts of the class are not affected.

System.Text.Json is already imported in this file. The fully qualified System.Text.Json.JsonSerializer and JsonSerializerOptions references can therefore become plain JsonSerializer and JsonSerializerOptions. I have to check that nothing else in scope also defines a JsonSerializer. Newtonsoft.Json.Linq is imported, but the Newtonsoft JsonSerializer type lives in the Newtonsoft.Json namespace, not Linq. As long as Newtonsoft.Json itself is not imported here, the short name stays unambiguous and binds to System.Text.Json. The compiler will report an ambiguity if I am wrong.

In the scalar-count path, the scalarResult temporary exists only to be passed to Convert.ToInt32. Inlining the awaited ExecuteScalarAsync gives the same behaviour, including how null or DBNull results are handled, because the value is identical. In the webhook handling, paidStatus actually holds the nullable Timestamp of the first "paid" entry in Status_History. Renaming it to paidTimestamp makes the later FromUnixTimeSeconds call read correctly. The comparison stays case-insensitive, and the HasValue guard is unchanged.

The same style should apply to the sibling files so the controllers stay consistent:
- Use CommandType instead of System.Data.CommandType where System.Data is imported.
- Use a plain Route attribute.
- Call Env.Load() in Program, since DotNetEnv is already imported.
- Drop unused usings there too.
- Inline single-use reader and parameter temporaries.

SavePaymentFailureData always returned null, and its caller ignored the value. It can return void, and the pdfUrl local in PaymentFailure can go. The mail helper sendEmail1 should get a descriptive name such as sendEmailWithPdf. Every caller needs updating, so I need to search the whole project.

There is no new behaviour to test. The safety net is a clean build with no new warnings, plus the existing flows run as a regression check:
- The PaySecure purchase-session deserialisation should still be case-insensitive.
- The paid-webhook path should still derive the certificate start date from the paid timestamp.
- The count query should still return the same integer.
- The payment failure endpoint should still update the record and respond as before.